Splitting a long pipe into commercial lengths sometimes leaves a piece that is still longer than the cut length plus the offset. Every piece that comes out of the split should fit within that limit, so that the model and the quantities taken from it match real bar lengths.

After cutting, the routine merges the fittings from the recursive partition call into the result. It then reads the length of the original `pipe` from CURVE_ELEM_LENGTH, converted to meters. It only goes on when that length is greater than `cutLength + offset`. The old comment assumes the recursion may have shortened `pipe` further, so `pipe` is what gets checked. But the leftover from a cut can sit in `newPipe`. When it does, `pipe` already measures within the limit, the check fails, and the long remainder in `newPipe` is never divided.

I will take the length from `newPipe` and keep the same unit conversion and the same strict comparison. The code after the check probably works on the piece that was measured, and that still needs a look so it cuts `newPipe` and not `pipe`. A piece exactly equal to `cutLength + offset` stays uncut, because the comparison is strict. A test should split a pipe several cut lengths long and check that no resulting segment is longer than `cutLength + offset`. It should also check that the number of new fittings matches the number of cuts.